The test for entering a voucher fills the lines by writing straight into the form's private line collection and then firing its change handler. It never goes through the grid the way a user does. Because of that it cannot catch the real failure: on Mono, typing an account name into the voucher grid that is not an exact list entry fails before the screen gets to look the name up. The test should enter a voucher the way a person does, typing amounts and account names into the grid, and it should check both picking a name from the list and typing a name the screen has to resolve.

Today the voucher test reaches into the `mTransOthrColl` field through reflection. It sets `Acc_Code` and `Amount` on the first two lines and then calls `ControlsChangedHandler`. This skips the `dgvTranOthr` grid completely, so cell parsing, the DataError path and `CllVlgDgvTranOthr` never run. The bug is in exactly those paths. On Mono the grid parses a typed name before CellValidating runs and raises a data error when the text is not in the combo's list, so the name lookup is never reached. The form fix probably handles this inside the data error handler and reads the name from `EditedFormattedValue`. This test is the one that should prove the fix works.

I'll use the shared `TypeCell` helper, which sets the current cell, begins the edit, writes into the editing control, and tabs on. For column 1 I type the amount and for column 2 the account, on rows 0 and 1. For the debit line I type the exact shown text "Bank Account - BA", so that line covers picking from the list. For the credit line I type just "Professional Fees", which is not a list entry, so the screen has to resolve it. `TypeCell` then has to drop its text into the editing control when the combo has no exact match and is not a DropDownList. Otherwise `SelectedIndex` would be set to -1 and the typed text would be lost. The local `Lines` helper in this file goes away, because the shared helpers now type lines through the grid too.

The assertions stay as they are: after `ClickBtnSave`, `mCl.Errors` must be empty and the saved voucher must carry both accounts. The test should pin down that a typed, unlisted name still ends up as the right account code and that no error is raised on the way. I'm also renaming the test to say "typed", so its name says what it now does.